When a player with Glancing Armor dies before the shield expires, the armor aura keeps showing after the effect ends. Separately, when the shield's absorb pool drains to zero in the same update that its duration runs out, the break animation and sound play twice. The aura should always be removed when the shield ends, and the break should play exactly once.

Right now RemoveEffect calls mArmorAuraEffect.Die() only inside the `!player.IsDead` branch, next to the break animation. A target that dies while shielded therefore never loses its aura when the effect is removed. The aura and the break visuals are separate concerns. The aura must go no matter what, and only the break sprite needs a live target. So I'm moving the Die() call above the IsDead check. The existing comment notes that mArmorAuraEffect is set only when ApplyEffect saw a live target. Calling Die() unconditionally therefore still relies on that, and I'm keeping the comment.

The second problem is in the update path. The duration check can call RemoveEffect, and the `mDamageAbsorbAmount == 0` check right after it calls RemoveEffect again, which replays the break. The comment there even says so. I'm guarding the drain removal with IsAlive(), so it fires only if the duration branch hasn't already removed the effect. I assume IsAlive reflects removal, and I still need to confirm that. Tests should cover three cases: the aura is removed when the target is dead, the break runs once when the duration ends and the pool drains together, and the break still fires when only the pool drains.